The game-manager code chooses between the two play modes by comparing GameState.Mode against bare numbers: 1 means the arcade (single-level) mode and 0 means classic. These raw numbers are scattered through the play loop, restart and next-level buttons, win and lose handling, and the board and jewel scripts. Nothing in the code says what a 0 or a 1 stands for, which makes it easy to mix them up when editing. Every mode check should read by name instead, with gameplay exactly as it is today. The win-star animation should also stop building a fresh scale vector each time.

Right now GameState.Mode is an int, and each branch compares it to a literal. A 1 leads to the arcade paths: level tracking at start, resetting starwin and score, the time-based bar, TimeCountdown in the update loop, the "no more moves" fade, the win screen, reloading the level on retry, and showing HightScore on the lose screen. A 0 leads to the classic paths: ScoreInc each tick, returning early from the win handler, an empty map from LoadMap in CellScript, and Jewel adding points through scoreinc. The restart and next-stage handlers also write 0 back into Mode to switch into classic. The comments ("arcade mode", "arcade !") are the only hint of what the numbers mean.

I want every comparison and assignment to name the mode through the PlayMode enum, CLASSIC and SINGLE. GameState.Mode stays an int, so each use needs an explicit (int) cast. I considered changing the field's type to PlayMode, which would drop the casts. But Mode is probably set and read in other places too, such as menus and any saved state, and those would all have to change together. Keeping the int and casting at each comparison is the smaller step, and it leaves storage and every other reader untouched. Changing the field's type can come later.

The one thing this depends on is the numeric values: CLASSIC has to equal 0 and SINGLE has to equal 1, or every branch silently flips. I still need to check the enum declaration before relying on that. The name SINGLE doesn't match the "arcade" wording in the comments, and it is unclear why it was named that way. I'll leave the comments alone so the intent stays readable.

Structure stays as it is. The update loop keeps its if/else-if, so a Mode value that is neither 0 nor 1 still runs neither TimeCountdown nor ScoreInc, the same as today. The win handler still returns early only for classic. CellScript.LoadMap and Jewel get the same substitution, because leaving literals there would defeat the point and be the first thing someone misreads. I should also search the rest of the project for any remaining GameState.Mode comparisons against bare numbers.

Separately, the star-reveal coroutine calls new Vector3(1.2f, 1.2f, 1.2f) for every lit star and new Vector3(1, 1, 1) for unlit ones. Unlit stars can use Vector3.one directly. Lit stars should use a single vector_scale value, and that value has to stay 1.2 on all three axes so the animation looks the same. The tween durations of 0.5 and 0.2 and the rotation don't change.

Since nothing should behave differently, testing means checking both modes end to end. In classic mode, ScoreInc runs while isRun is true, LoadMap returns an all-zero 7×9 grid, matches add score through scoreinc, and no win screen appears. In single mode, the timer counts down, the bar is driven by time left, the win stars animate to the same size, retry reloads the level, and the lose screen shows the high score and sends ARCADE_LEVEL_LOSE tracking. Both restart paths should leave Mode equal to 0 afterwards.